A NewClock with a ZK fingerprint module cannot be driven over a serial line today. The example tool always treats the clock's sensor as HDLC. Over COM we need to enroll a template, list and delete users on the ZK module, and the clock itself must keep answering on the same line afterwards.

Right now the test helper Run always passes "newclock" to the example. NewClockJob always builds the clock with ProtocolType.Hdlc for the sensor, so the ZK path is never exercised. The deeper problem is the shared serial port. The sensor's connection and the clock's connection sit on one port, and only the port's first connection takes DataReceived. The sensor's replies therefore probably land in the clock's buffer. Opening a second port handle is not an option, because a COM port is exclusive. So I record on the shared port data which connection wrote last, and the DataReceived handler forwards the bytes to that writer when it is a different connection on the same port. SendCommand also connects first if the line is not connected yet.

On the example side, NewClockJob takes the sensor protocol, and a separate command selects the ZK variant. The ZK module needs GetUserIDList, Prepare and a Disable step. In the tests, Run gets a kind parameter that defaults to "newclock", so existing calls stay as they are. The new test sets the simulated module to Zk. It checks that enroll returns "Success", that users reads "21:1", and that delete returns "Success" and leaves the module's user list empty. A final "serial" job must still return "700123", which proves the line goes back to the clock.